Workflow tests today run only on hand-built test settings, never on the default settings the program actually ships. I want W7 and W8 covered on those shipped defaults, using their real folders. Those defaults decide the folders, the recording format and the states that users really get.

TestEnvironment can already load configuration, make an author of a temp folder, and call UserSettController.initialize() on the settings it puts down. It has no way to start from the shipped GALNENIA.SpeechExec.SystemDefaultSettings.xml. That file probably refers to folders through %MYDOCUMENTS%. Tests must not write into the real documents folder, so the placeholder has to point at the test's own temp directory. My plan is a helper that reads the shipped XML next to the test assembly and replaces %MYDOCUMENTS% with the given folder. It writes the result to SpeechExecEnvironment.I.SystemDefaultSettingsFilePath and then initializes the user settings again. This uses the same file path the program reads, so the settings go through the real loading code and not a copy of it.

I still need to check that the shipped XML gets copied to the test output directory next to the assembly. The new workflow tests should pin down the result. A new dictation should land in the Suspended folder, in the shipped recording format. After it is finished it should be in the Finished folder with a plausible length, and all of that should stay inside the temp folder.